When this form loads a bed by its matrix code and runs on Mono, binding the bed's rows fails because the binding source tries to restart the query. Disabling a simulation afterwards also does not bring the bed's rows back. Both should just work.

The form fetches `matrizLeito` from `CarregaMatrizLeitoByCodigo` and gives that sequence straight to `bdsMatrizLeito.DataSource`. Mono's BindingSource resets the enumerator of its data source, and a LINQ query refuses that reset. So I bind a materialized list instead. That is the smallest fix, and it matches the simulation swap, which is changing to `.ToList()` as well. I keep the `Clear()` and the null check, so `ToList()` never runs on null. `gcVolumeMaterial` still gets the query itself. That is left as it is, but it may be worth a look.

This load path never sets `auxMatrizLeito`. Rebinding it when a simulation is disabled then has nothing to show, or shows stale rows, probably. I set it right after the load, even when the result is null, because the disabling code is turning to `auxMatrizLeito?.ToList()`. A test should load a bed under Mono without an exception, then apply and disable a simulation and get the bed's rows back.